The global subscription code in ConMon calls the client through names that say nothing about what they do. Checking a channel's global subscription goes through ChangeAssistant. Sending global subscribe and unsubscribe requests goes through ResolveStream and HideFunction. Nobody can tell from a call site what is being asked of the client. The calls should read as global subscribe, global unsubscribe and subscription checks, with behaviour unchanged.

The global subscription component forwards everything to Client. IsGloballySubscribedToChannel returns Client.ChangeAssistant(channelType). GlobalSubscribe and GlobalUnsubscribe attach their response callbacks and then call ResolveStream or HideFunction with false. The two response handlers resubmit the same request after ResetForResubmission, passing true. The behaviour looks right. The problem is that the client's method names hide intent. The same cleanup is renaming client and runtime entry points across ConMon and Browsing to names such as RequestSubscribe, RequestRegisterForControlMessages and AddWorkCallback, so this file has to follow the new client names.

I point each call at its descriptive counterpart: IsOnSubscribedChannel, RequestGlobalSubscribe and RequestGlobalUnsubscribe. The bool keeps its meaning, false for the first send and true for the resubmission. Each callback is still attached before the request goes out, so a fast response is not missed. I keep all logic as it is. Other callers of the old client names probably need the same update, so I grep for them. A rename needs no new test beyond the build passing. Existing tests should still show that a failed subscribe or unsubscribe resubmits through the retry path and returns to the same handler.